The stream read/write helpers in IxriNo.Utilities (ReadBytes, ReadBool, ReadUInt8 through ReadDouble, ReadString, WriteBytes, WriteBool, WriteUInt8 through WriteDouble, WriteString) can only be called as static helpers with the stream passed as the first argument. Code that reads or writes several fields in a row ends up cluttered and hard to follow. I want to be able to call these helpers directly on any Stream, such as stream.ReadUInt32() or stream.WriteString(text). Existing calls that pass the stream explicitly must keep compiling and must behave exactly as they do now.

Every helper here is a public static method that takes a Stream as its first parameter. The typed readers all go through ReadBytes: ReadBool calls ReadUInt8 and treats any nonzero byte as true, ReadUInt8 takes the single byte, and the wider types hand 2, 4 or 8 bytes to BitConverter. The ReadString overloads resolve to the int-length form with an explicit encoding, which defaults to UTF8. The writers mirror this and all funnel into WriteBytes. Because each one takes the stream as a plain parameter, a caller has to spell out the helper and pass the stream every time. That is the whole complaint, since the behaviour itself is fine.

The smallest fix is to mark that first parameter with `this` on every method, so each becomes an extension method on Stream. Callers in the namespace can then write stream.ReadInt32() or stream.WriteDouble(x). Extension methods stay ordinary static methods, so every existing call of the form Helper(stream, …) keeps compiling and keeps its meaning. That rules out the heavier alternatives the code might suggest, such as a wrapper reader/writer type around the stream, or duplicating the methods in a separate extensions class. Either one would leave two ways to do the same thing with drifting implementations. The bodies stay as they are, and their internal calls like ReadBytes(stream, 4) can stay in static form. The project is also moving toward extension-style stream helpers elsewhere, with a CopyToAsync on Stream that takes a progress reporter, so this fits that direction.

One thing I need to confirm is that the containing class is declared static, top-level and non-generic. Otherwise the compiler rejects `this` parameters. It is probably static already, since every member is, but the declaration needs a look.

Edge cases come next. An extension method can be invoked on a null receiver, so the explicit null checks at the top of ReadBytes and WriteBytes still matter. A null stream from stream.ReadUInt8() has to fail there, as it does today, and not with a null reference deeper in. Name resolution is the other concern. Instance members always beat extensions, and Stream's own members (Read, Write, ReadByte, WriteByte, the async variants) don't share names with these helpers, so nothing should be silently shadowed. Still, any other static class brought into scope that defines same-named extensions on Stream would make calls ambiguous, and I should search the solution for that. For overloads, stream.ReadString(5) picks the int overload and an explicit uint picks the uint one, exactly as the static form does. WriteBytes keeps its optional offset and nBytes, so stream.WriteBytes(buffer) writes the whole buffer.

Nothing else has to change for this to compile. Call sites across the project can be moved to the fluent form at leisure, but none has to be. I'll leave the byte-order notes in place, since the machine-endianness caveat applies no matter how the method is called.

Tests should cover a round trip of each type through a MemoryStream using extension syntax: bool, byte, ushort, uint, int, float, double, and strings with both the default and an explicit encoding. They should check that the static form still yields the same bytes, and that calling a helper on a null Stream variable still fails in the guard. A compile-level check that both call styles coexist would lock in the compatibility promise.